Tests that check the client's outgoing requests currently match the opcode and the JSON body together as one string. When the body differs, the failure message says little about what went wrong. Tests should be able to ask for the body sent with a given opcode and compare it directly, so that a mismatch shows a readable expected-versus-actual JSON difference.

Right now the SiXiang wear-button test calls m_Session.Received with "CG_SiXiangEquipEnable_Req {\"Index\":2}", one string holding both the opcode and the payload. The same pattern appears across the XingYu, compound, ancient seal, TianJi and treasure activity tests. If the client sends Index 1 instead of 2, the test probably only reports that some line was not received, with nothing pointing at the field that differs. The session should instead return the payload it recorded for a named opcode, and the test should assert on it with Assert.Equal, so that xUnit prints the expected and actual JSON next to each other.

For this test, that means comparing "{\"Index\":2}" against m_Session.Recv("CG_SiXiangEquipEnable_Req"). Recv is the helper on the session that this work introduces. Every other caller of Received has to move over to Recv in the same way. The SetMoney calls are also moving from static GameSession calls onto the m_Session instance. I still need to check what Recv does when the same opcode has been sent more than once, as in TianJi, where the same opcode is asked for three times, with clicks in between. It probably needs to hand back the payloads in order and consume each one, and it should fail clearly if the opcode never arrived.